The byte-to-measurement conversion helpers (DataToVoltage, DataToAmp, DataToVoltageV2, DataToAmpV2) wrap already-double arithmetic in redundant (double) casts. This is noise that code analysis flags and that obscures the intent. Clean it up without changing any returned value.

Each of these static helpers takes a byte and multiplies it by a double literal: 0.1185 for voltage, 0.0111 for current, and 0.1 for the V2 versions. In C#, byte times double already promotes to double, so the explicit (double)(...) wrapper does nothing. It only makes a reader wonder whether some narrowing or precision issue is being guarded against. I will drop the cast and return the product directly. The arithmetic, the scaling factors and the signatures stay exactly as they are, so callers see identical results. The inverse converters next to these methods are probably worth a quick look for the same pattern, but I leave their logic alone.

This is part of a wider tidy-up. Elsewhere I am renaming misleading locals and collapsing "== true ? true : false" expressions. No edge cases change, because every byte value maps to the same double as before. A test could check a few inputs, such as 0, 1 and 255, against the expected products. That would confirm the behaviour is unchanged.